In the GridEX postback dispatcher, two handlers are still named with opaque short identifiers: the one for the client's plain "DoPostBack" and the one for the clear-filter command. Anyone tracing which event argument leads to which behavior has to jump into each method to learn what it does. Give these two handlers descriptive names so the dispatch reads plainly, with no change in behavior.

The event-argument dispatcher sends "DoPostBack" to `bdo` and the clear-filter command to `bdi`. `bdo` has an empty body, and its comment explains that the grid's posted state was already taken with its post data. `bdi` re-binds the grid with `DataBind` when `RowStateMode` is `Lite` and the `adu` flag is false. Neighboring handlers such as `ExpandRowFromArgument` and `HandleReservedCommandB` already have readable names. These two don't, so the branch for each argument has to be worked out by reading the body. I'm renaming them to `HandleDoPostBack` and `HandleClearFilter`, which follows the existing `Handle…` pattern, and updating the two call sites in the dispatcher.

I'm leaving the bodies alone. I'm also not touching the scrambled strings passed to `a.asl` or the other short names like `bdg` and `adu`, to keep this change narrow. Both methods are `internal`, so other code in the assembly could call them. I still need to search the project for any other callers of `bdo` or `bdi` before renaming. Since behavior doesn't change, the main check is that everything compiles. A test that posts a clear-filter argument in Lite mode should still show a re-bind.